The call-center group tests assume the test site's licence grants call queues and analytics, but it grants neither. The group dialog no longer offers the "active" and "analytics" boxes, and no agent role can be given, so the current tests drive controls that are not there. The tests should describe the licensed-off behaviour instead. A group should save and list as inactive for both features, and turning either feature on must not work even when the form claims it. The thin check of the queue sound download should give way to proper coverage alongside the queue tests.

Today NewGroupWithUsersAndRolesIsStoredAndListed creates "Hotline" with Anna and Ben. It then posts back the CheckBoxIsActive box and ticks i0$CheckBoxCanBeAssignedAgentRole. After saving it expects the row to read Active, Inactive and "First level", with a licence tooltip starting "A license is missing: 1 x Client." On reopening it expects the first user's agent box to be checked and a userlicenseproblems title. The modify test also posts CheckBoxIsActiveAnalytics and expects "Anonymous persons" in the analytics column. All of this assumes the licence turns queues and analytics on. With the site's current licence the dialog renders neither box. Looking them up through browser.Field probably finds nothing, and the agent-role postbacks make no sense when no role can be granted.

I'll cut the creation test down to what still holds. The group saves with its two users, the created message appears, and the row reads "Hotline", Inactive, Inactive, "First level". Reopening Properties still lists "Anna Berg" and "Ben Kuhn". The warning that a user without a role can't be an agent stays, because it still appears. In the modify test I drop the analytics field and expect Inactive in that column. The direct-calls and data-protection assertions stay as they are.

One option is to keep the old tests by posting the hidden field names by hand, as if the boxes were there. That would claim behaviour the product should not have. The other option is to change the test data's licence, but then nothing covers the unlicensed dialog. I'd rather add a test that pins the unlicensed behaviour on purpose. It creates a group with an empty description and asserts that neither _CheckBoxIsActive nor _CheckBoxIsActiveAnalytics is present. It then saves while posting "Dialog$CheckBoxIsActive" and "Dialog$CheckBoxIsActiveAnalytics" as "on". The names are hard-coded because Field can't resolve inputs that aren't rendered. The row must read Inactive, Inactive and an empty description, so values posted for unoffered features are not stored. The same test checks that the data file's "Agent team" row carries a tooltip starting "Licenses are missing: 2 x Client." I use StartsWith because the rest of that text is not something this test should pin.

QueueSoundIsSentToTheBrowser uses a bare HttpClient outside any session. It fetches the English default waiting sound, checks for audio/wav and a RIFF header, and expects class="nosound" for the Exit usage. That only shows a file comes back. I'll move sound coverage to the queue tests. There a German browser opens the queue editor's sound list, uploads a WAV, and sees it offered, played, and deleted again. This file then no longer needs System.Net.Http, and the class summary drops "queue sound" and mentions licence features instead.

Other things change with this. Browser gains an optional language for Accept-Language, plus session-bound helpers to GET a file, post multipart uploads, and call a host web service. Post now shares the field gathering with Upload. In the queue tests, AddQueue no longer activates the group or ticks agent roles. The modified-queue test opens the data file's "Agent team" instead, since its users already hold the agent role.

The tests should fix these points: the dialog offers neither feature box, saved groups stay inactive for both features even when "on" is posted, users survive a save and reopen, and the licence tooltip appears on the group that actually has agents.